Rebuilding a dynamic window from its settings file, through Refresh or the automatic file watch, causes problems. The controls from the previous build stay registered with the main window's measurement list, so stale controls pile up and keep being queried. Malformed settings lines also break the build. A "DynamicWindow" entry with too few fields fails when it reads the file name, and a control entry with non-numeric position fields throws instead of being reported like other bad lines. When no settings can be loaded, the build should stop quietly rather than fail further on.

When the window is built, the grid's children, columns and rows are cleared and then recreated from the settings lines. Controls that implement IExtensibleUI are registered in the main view model's MeasurementQueryables, but clearing the grid never unregisters them. After a rebuild, the old instances stay in that list next to the new ones. The clean fix is to walk DynamicGridControl.Children just before the clear and remove each IExtensibleUI from MeasurementQueryables. That is the one point where the old set is still reachable. Clearing the whole list would be wrong, because it probably holds entries from other windows. I reach the view model the same way the rest of the code expects: the application's main window, cast to MainWindow, and its DataContext cast to MainViewModel.

The parsing paths each have an unguarded index or parse. The DynamicWindow branch checks for at least 4 fields, yet its comment says the settings file name comes from field 6. That needs at least 7 fields, so the check should be Length >= 7. In the custom-type branch, AddLoadedUI calls int.Parse on the position fields, which throws on anything non-numeric. I will check with int.TryParse that fields 1 through 4 are integers before dispatching, so a bad line falls into the existing else branch, which is probably the error-reporting path. Validating in the caller keeps AddLoadedUI simple, and its comment should say the caller has done the check. Separately, the settings object d may end up null; the else branch builds one, but the other path probably may not. So I return early when d is null rather than dereferencing it later.

Tests should cover three cases. Rebuilding twice must leave MeasurementQueryables with one entry per extensible control. A DynamicWindow line with 4 to 6 fields must not throw. A control line with a non-integer row or column must go down the same path as an unknown type instead of raising an exception.